When a service restart is cancelled partway through, it can leave a group of services stopped, with the cash desk down. A restart that is cancelled mid-way should still bring back every service it already stopped, and a cancel that arrives before anything starts should touch nothing.

Today, RestartAsync in ServiceRestartManager checks ct.ThrowIfCancellationRequested() at the top of each iteration in both loops. One loop stops the present services in reverse order and the other starts them in order. If the token fires after the first stop, the next check throws. Any remaining services never stop, and none of the stopped ones come back. That half-restarted state is the worst result for a desk. So I want a single check before the stop loop. Once stopping begins, the method runs through both loops regardless, and failures still go into problems. I'm not adding compensation logic to start only the services that were stopped. Finishing the whole sequence is simpler and matches what a restart means.

FakeMachine needs a Stopped event so a test can cancel right after the first stop. The test should pin two cases. First, with an already-cancelled token, the call throws OperationCanceledException and the log stays empty. Second, when cancellation fires on the first stop, the outcome is Success and the log shows the full stop-then-start sequence in the expected order.